In the request wrapper's POST path, the stream returned by request.GetRequestStream() is held in a variable named respStream, although it is the outgoing request body. This misleads anyone reading or debugging the send/receive code. It should be renamed to reflect its role, with behaviour unchanged.

Right now the method takes the stream from request.GetRequestStream() and stores it in respStream. It then writes bytePostData into it, flushes it and closes it, logs the send time, and only after that calls request.GetResponse(). So the name says "response" when the object is actually the request body. Just below, the code works with the real response through the response variable, so the wrong name invites confusion. The most likely mistake is someone reading the response from this stream, or thinking it already has been read.

I'm renaming it to reqStream at its declaration and at each of its uses: Write, Flush and Close. The calls and their order stay the same, and so do the content type, the Accept header and the logging. I'm not wrapping the stream in a using block or changing how it is closed, because this is meant to be a pure rename. Since behaviour doesn't change, no new test is needed. Existing tests of the POST path should still pass, and the compiler will flag any usage I miss.